When an ATrackBinaryPictureData is built from a large reused buffer, parsing looks at the whole array rather than only the valid byte count passed in. Short messages in a big buffer get parsed as if they held data, and the picture-size check can accept stale bytes past the real message. Parsing should respect the given length.

The constructor takes arrData and a length, and the doc comment says that length is used only by MessageAsHexString. The parse routine still gates everything on arrData.Length. When it is above 24 it reads the sequence ID at offset 6, the unit ID at offset 8 and so on. It then decides whether the declared picture size fits by comparing arrData.Length minus 24 with m_iPictureDataSize. With a reused buffer, arrData.Length is the buffer's capacity, not the message size. A 10-byte message in a 4 KB buffer would be parsed from leftover bytes. A truncated picture would pass the size check and be copied out with garbage tail bytes instead of throwing.

The fix is to use m_binDataLength, which holds the valid count, in both the more-than-24 gate and the size check. I also update the constructor comment and the inline comment so they describe the new behaviour. I still need to confirm that m_binDataLength is assigned before the parse runs. Tests should cover a small length in a large buffer, where every field stays at its default. They should also cover a declared size that exceeds the length but fits the buffer and must throw, and an exact fit at length 24 plus the size.